The test helper that asks the hosted ASP.NET runtime for a page sometimes returns empty or cut-off output. ASP.NET can queue a request and answer it later on another thread, but the helper reads the response as soon as the request is handed off. Tests that render pages, handle clicks or post forms should always see the complete response. The unused option to render under another virtual directory can go, leaving the root only.

Right now `AspNetHost.Request` builds a `TestRequest` over a `StringWriter`, passes it to `HttpRuntime.ProcessRequest` and returns `writer.ToString` straight away. That is only right if ASP.NET finishes the request on the calling thread. When the runtime queues it, the call returns early and the writer is still empty or partly filled. So assertions on rendered markup, postback results or session state can fail, or pass by chance. The runtime does report completion through the worker request's `EndOfRequest`, so that is the point to wait for. I'll give `TestRequest` a manual-reset event and override `EndOfRequest`. The override calls the base first so the response is flushed, then sets the event. `Request` waits on the event before reading the writer. A fixed sleep or polling the writer's length would be slower and still racy, so I'm not doing that.

The wait needs a bound so a request that never finishes can't hang the run. I'll use two minutes. If the timeout expires, `Request` returns whatever has been written so far and raises nothing. That partial output will show up as a failing assertion rather than a hang. In `Site.Render` I'm dropping the `virtualDir` parameter and always using `Host("/")`. Any caller that still passes it will stop compiling, so callers need checking. The existing page tests, such as click handling, XML and DataSet sources, and navigation paths, should now get full markup every time. They are the check that the wait works.